On the order-change new-detail tab item, the NewQty property is registered under the name "RefundQty" and its unset default also reads "RefundQty". Bindings or styles that target NewQty by name therefore miss it. The registered name and default should both match NewQty.

Right now the CLR wrapper NewQty reads and writes a dependency property registered as "RefundQty". Its static field is named RefundQtyProperty and its PropertyMetadata default is "RefundQty". The doc comment openly describes this mismatch. WPF resolves XAML attributes, setters and bindings through the registered name, not the wrapper name. So anything that refers to NewQty probably fails to hook up to the dependency property, and anything written against RefundQty hits a property that does not exist as a wrapper. The neighbouring properties, such as ActAmount, each register under their own wrapper name, with a default string equal to that name.

I will rename the field to NewQtyProperty and register it as "NewQty" with default "NewQty", following that pattern. I will also point the getter and setter at the new field and update the comment. I am not keeping a RefundQty alias, because that would just keep the confusion alive. The public static field name changes, so I still need to search the project for RefundQtyProperty and any "RefundQty" references in XAML for this type. A test should check that a fresh instance reads "NewQty". It should also check that a binding on NewQty round-trips a value.